When a block is built near the end of a run, the number of clusters is capped at rocketLimit minus rocketHits, but a rocket still launches from every spawn point in the block. With a limit of 98 and 97 hits, a block with two spawn points gets one cluster but two rockets. Rockets should come only from the spawn points that were kept for clusters, in block order with the same per-index delay. The random choice of which spawn points to keep should also be a fair shuffle.

SpawnClusters gathers the block's ClusterSpawnPoint children and shuffles them by calling Sort with a comparer that returns -1 or 1 at random. It then trims the list with GetRange to rocketLimit minus rocketHits and sorts what is left by distance with _testSort. The rocket code gathers the spawn points again from GetComponentsInChildren, knows nothing of that trim, and spawns one rocket per point. So the rocket count can go past the cap that the clusters obey.

I will store the trimmed list in a field on the creator. The rocket code will re-read the spawn points in block order and drop any that are not in the kept set, so each rocket's index-based delay still follows block order rather than the distance sort. The later in-place _testSort reorders that same list, but only membership matters, so that is fine. The random comparer is not a consistent ordering, so the shuffle can be biased, and the sort may complain about inconsistent results. Ordering by a Random.value key per element, which needs System.Linq, gives a proper shuffle.

The rocket code now depends on SpawnClusters having run first for the same block. If it runs before that, the field is null or left over from the previous block, so I still need to check the call order. The existing rule test sets a limit of 98 with a score of 97 on a block with two spawn points. It should assert exactly one rocket as well as one cluster, and be renamed to cover both.